The client cannot read the depth-market-data quotes that the native CTP layer sends through PriceCallback, because there is no managed type for that record. We need instrument, update time, last/open/high/low/average prices, pre-settle/pre-close, and best bid/ask with volumes, so the client can show and use live prices.

The Ctp namespace already maps several native CTP records as plain structs with ByValTStr strings and doubles. Nothing yet describes the market-data record, so PriceCallback has no managed type to receive by ref. I will add a struct in the same style. It is sequential by default, with the instrument ID as a 31-char fixed string and UpdateTime (HH:mm:ss) as a 9-char one, both leaving room for the terminator. After them come the nine prices as doubles and the two level-1 volumes as ints. I am mapping only the fields the client reads, kept in the native record's order, rather than the whole native record.

The risk is layout. Skipping native fields shifts every later offset unless the data the callback actually delivers has exactly this shape. I still need to confirm that against the callback's native side, along with the PriceCallback delegate signature. A test should marshal a hand-built buffer into the struct and check Marshal.SizeOf and each field value. It should also check that a full-length instrument ID and time string come through without being cut short.